Renaming a train and renaming a station both let the player type a name, but each one carries its own copy of the text-entry handling: resetting the buffer and text window when entry starts, folding committed IME text into the buffer and refreshing the window, and treating the confirm and cancel keys as the end of entry. The copies are nearly identical and already differ in how they are laid out, so they can drift apart. Please unify this so both rename commands share one behaviour, and so future name prompts work the same way without anything visible to the player changing.

Today two commands run their own name entry. Command 4105 renames a train and 4106 renames a station. When the menu picks option 3, each branch sets m_iCmdNow, clears m_b2IME, empties m_sCopyData and blanks the m_iWndTrainNameA window. On each frame in that mode, each branch checks m_b2IME, appends m_sIME to m_sCopyData and redraws the window. Then it reads m_sbaKey[4] as confirm and m_sbaKey[5] as cancel. The train branch calls Train.setName and putTrainPrm on confirm and clears m_iCmdNow in two separate ifs. The station branch calls Station.setName and clears m_iCmdNow under a combined condition. Same logic, two shapes.

I'll split this into two members of MainCanvas. One starts entry for a given command number. The other handles the IME merge and returns a result: 1 on confirm, -1 on cancel, 0 while still typing. It clears m_iCmdNow whenever the result is nonzero, so neither caller has to remember to end the mode. Each caller then only applies its own name when the result is positive. I considered a callback or passing the setter in, but the per-command work is one or two lines. A plain return value keeps that work in the callers and matches how this class already uses small int results like k.

Edge cases. If both keys read 1 in the same frame, the old code confirmed and then also cleared the mode. Giving confirm priority in the ternary keeps that: the name is set and the mode ends. An IME commit in the same frame as confirm is still merged before the key check, so the committed text goes into the name as before. A frame with neither key pressed must leave m_iCmdNow unchanged. The station branch still returns right after, as before.

In the train branch I plan to reuse the local k for the result. I need to confirm that k is declared in that method's scope before this point. I also need to confirm that nothing later in the same pass reads k expecting the menu value. This branch sits in an else-if chain, so probably nothing does, but I'll check. The buffer and window (m_sCopyData, m_iWndTrainNameA) stay shared across both commands, as they are now.

A test should pin down the following. Starting either rename empties the buffer and sets the matching command. IME text is appended on the frame it commits. Confirm applies the name through the right setter: for trains, also putTrainPrm. Confirm returns to command 0. Cancel returns to 0 without renaming. Pressing both keys at once behaves like confirm.